In the admin mob edit page, saving an existing mob silently drops changes to its AI settings (behavior, preferred range, flee threshold, call-for-help radius), so the old values remain. Also, ticking "loop" on the blank new sprite-animation row makes every animation in the form loop. Edits should persist exactly as entered.

When an existing mob is saved, the update branch copies fields from the bound Mob onto `existing` one at a time: AttackSpeed, AggroRange, LeashRange, then the per-tier values. Behavior, PreferredRange, FleeThreshold and CallForHelpRadius are not in that list, so anything the form posts for them is discarded. The fix is to copy those four fields next to the other combat settings. I keep the field-by-field style rather than replacing the whole entity, because the method is built that way and other fields are probably not meant to be overwritten. A test should edit each of the four and check the stored mob.

The sprite loop check currently treats any animation key as looping whenever `spriteLoops` contains "new". The form has one blank row, it comes last, and its loop tick posts as "new". So the "new" tick should count only when `i == spriteKeys.Length - 1`. I should check that the blank row really is always last. A test should tick loop on the new row only and confirm that only the final key gets Loop true.